The config-loading code in the ClinicalAPI namespace has collected small bits of redundant code. Port and SystemId are each first looked up into a temporary KeyValuePair and only then parsed. The missing-key error messages call ToString() on items that are already being concatenated into a string. This makes an already dense method harder to scan. I want these spots tidied so they read consistently with the surrounding one-line lookups. Behaviour must not change: the same parsed port and system type, the same fallback to 0, and the same KeyNotFoundException message text.

Right now the config reader pulls most values with a one-line FirstOrDefault over clinicalSystemConfig, matching keys case-insensitively through ToUpper. Port and SystemId are the exceptions. Each is stored in a local KeyValuePair, portConfig and systemConfig, and then passed to int.TryParse. Those locals are used only once, so they add nothing. I can inline the FirstOrDefault(...).Value straight into TryParse. When no key matches, FirstOrDefault still returns a default KeyValuePair whose Value is null. TryParse then returns false and leaves port or systemType at 0, so the comments about null, "" or "80a" giving 0 and "1433" giving 1433 still hold. The later switch still decides whether a systemType of 0 is accepted.

The two error-building loops add "1- " + item.ToString() to errorMessage. With string concatenation, C# already converts the operand to a string, so dropping ToString() gives the same text. It also matches how the rest of the codebase is being cleaned up, where typeof(T).ToString() inside string.Format and an if/else that sets a bool are reduced the same way. One difference matters here: a null item would make ToString() throw, while concatenation treats it as empty. configErrors probably only holds key-name strings, so this should make no practical difference, but it is worth checking what gets added to it. I am not changing the repeated Key.ToUpper() comparisons or the "1- " prefix on every line. Those would change the structure or the output, and this is meant as a tidy-up only.

A test should pin down the behaviour the comments describe. Port values of "1433", "80a", empty and absent should give 1433, 0, 0 and 0. A missing SystemId should give systemType 0. For Emis with only ProductId and ClinicalAPIFolder supplied, the test should check the exact KeyNotFoundException message: the header line, then ServerIPAddress, UCI and VOL, each on its own line starting with "1- ".